TelemetryClient no longer builds: the IObserver<INotifyPropertyChanged> used for its client observer field and constructor parameter is ambiguous with System.IObserver<T>. The client is meant to take the telemetry library's own observer type. The class should compile again and accept that telemetry observer, so the telemetry client and everything that constructs it can be built and used.

Right now TelemetryClient declares _clientObserver and the clientObserver constructor parameter with the bare name IObserver<INotifyPropertyChanged>. With System and the telemetry observer namespace probably both imported, the compiler can't decide between System.IObserver<T> and the telemetry one. The intent is clearly the telemetry observer type, since the rest of the telemetry code works with its own observer abstractions. So I'll spell out Elronex.AlphaService.Telemetry.Observer.IObserver<INotifyPropertyChanged> in both places. A using alias or dropping an import would also work. But dropping an import could break other names in the file, and an alias adds one more indirection for a type used only twice. Writing the full name leaves no doubt.

The public constructor signature keeps the same intended type, so callers that already pass the telemetry observer shouldn't need changes. Any caller that relies on the same ambiguous name probably needs the same fix, and I still need to check that. The related work elsewhere, like the TelemetryClientObserver constructor now taking _serviceBusFactory, has to land together with this so the project builds. A test should construct TelemetryClient with a telemetry observer and confirm it is stored and used.